The desktop settings page does not build. The sidebar buttons reach directly for the WinUI native button to left-align their icon and text, which breaks every non-Windows target. The settings shell also relies on section switching, the search toggle, settings search and tab sizing, and those pieces are missing.

The page should compile on all platforms and keep the left-aligned sidebar on Windows. Choosing a section should update the heading, content, theme and tab highlight. The search bar should open and close cleanly, find matching rows, and show wrapped tab rows at an even width.

Right now the loop that builds the sidebar actions styles each button in one long line. It sets the image, content layout, background, text colour, border, height and font size. It then attaches a HandlerChanged callback that casts the platform view to Microsoft.UI.Xaml.Controls.Button and sets HorizontalContentAlignment. That type only exists on Windows, so on any other target the file fails to compile. The fix is to keep the shared styling as it is and put only the handler hookup inside a WINDOWS conditional. The alignment tweak is a WinUI quirk; the comment says WinUI centres button content by default. Other platforms can keep their own default. Splitting the line also makes the guarded part obvious.

The larger gap is in the method that builds the shell. It ends by applying the interface theme and returning the shell. Code earlier in the method probably calls helpers for switching sections, toggling search, matching settings and sizing tabs, and those helpers don't exist. I'll write them as local functions after the return statement. That lets them capture the state already in scope: selected, heading, panel, sections, buttons, tabLines, tabs, tabHosts, search and isLight. Moving that state into fields would mean a much wider restructuring of the page, which isn't needed here.

ShowSection stores the index and sets the heading text and panel content from the section. It then reapplies the interface theme to that section's content on every switch, because the content may have been built under the other theme. It recolours every tab: the selected one gets the accent, which differs between light and dark, and the others get the muted colour. The selected tab also gets the indicator line. Last, it refits the tabs. ToggleSearch flips the search bar's visibility and focuses it when shown. When hidden it clears the text; I'm relying on the TextChanged handler to bring back the selected section. Both return Task.CompletedTask, so they fit whatever Task-returning command or callback shape they are wired into.

FindMatchingSettings can be static because it captures nothing. It unwraps ScrollView and Border content recursively. For a Layout, it returns the child views whose labels match through MatchesDesktopSearch with the trimmed query. Any other view is returned as a single-item list if it matches, otherwise an empty list. This means a section's rows are found however deeply they sit inside scrolls and borders.

FitTabsToRows has the edge cases. Before layout, tabs.Width is zero or less, so it returns early; it will run again on the next section switch. It measures every button with unbounded constraints and takes the widest. It reads the horizontal margin from the first tab host, so it assumes at least one tab exists. With no tabs, buttons.Max and tabHosts[0] would both throw; I believe the page always has sections, but that is worth confirming. The divisor is clamped to at least 1 and perRow to at least 1, so a very narrow strip never divides by zero. Dividing by the smaller of perRow and tabHosts.Count stops a short tab list from being squeezed into imaginary columns. Each host's WidthRequest is never set below the widest tab. It resets the indicator lines too. That repeats ShowSection's work but keeps FitTabsToRows correct if it is called alone, for example on resize.

For tests, the first check is that the app project builds for a non-Windows target. Beyond that, switching sections should change the heading, panel content and exactly one accented tab with a visible indicator. Hiding search should clear its text. A query should find a row nested inside a Border inside a ScrollView, and surrounding whitespace in the query should be ignored.